The feed classes in the TickerPlant_NSE, TickerPlant_MCX_SE and TickerPlant_Tullett namespaces still carry an old "LorvaDex" class-name prefix. Their names should follow the TickerPlant naming used for the namespaces and the UI project. The UI code that uses them must keep compiling and behave exactly as it does now.

This spot builds the equity profile request and creates a throwaway TickerPlant_NSE.CLorvaDexNSEEQScripInfo named "unused". The variable is never read here, but its declared type still ties the UI to the old class name. Once the feed library renames its types to the CTickerPlant prefix (CTickerPlantNSEEQScripInfo, CTickerPlantNSECORPBONDTouchline, CTickerPlantMCXSEIndex, CTickerPlantTullett…), this line stops compiling. So it has to change with every other reference. I could delete the dead local instead. Constructing the object may have side effects I haven't checked, though, so I swap only the type name.

The other call sites get the same mechanical edit. Those are another profile-request builder, the generic filter code, which uses typeof(T) comparisons and hard casts to the EQ scrip info type, and the CopyFrom overloads. Member names such as m_objLorvaDexMsgHeader, the parameter names and the XML doc text still say LorvaDex. I leave them for now, because they probably belong to fields the library has not renamed. I'll grep for any CLorvaDex references that remain. A build plus a quick NIFTY filter check should show the typeof branch still matches and the 1019 filter field is still emitted.